When the PK dialog's "get more" list opens, the test checks only three rows: 璀璨宝石, 卡坦岛 and 水果. 现代艺术 (Art) is also a listed game and should appear as a fourth row, unlocked. The test should cover the whole list, including that row and its lock icon.

The test answers GetBoardGamesInfo with PlatformPlay.Games. Its Replace adds "gameBelongType":1 before every "unLocked", so every canned game should qualify for the AllGame list. Even so, the test names only three rows and reads ImageLock on only three children. Art is a listed game (IntoHall's notes mention its tutorial and bundle), so the list is probably meant to show it as a fourth row. Three was probably just what this setup used to produce. The tests are also giving up their own scene patching: the Cells helper, the encyclopedia row styles and the star lookup. That setup moves into the host's scene building, which will need a shared Cells helper. Its existing Cells dictionary then has to be renamed MapCells to avoid the name clash.

I'll pin the full ordered name list, with 现代艺术 fourth. I'll also pin the lock states as false, true, false, false across Enumerable.Range(0, 4), so only 卡坦岛 shows a lock. The Return tap and the check that the PK panel is active again stay as they are.